The header-parsing routine in the converter that reads each ECU's ID and its PID list and PID data offsets is hard to follow. One local is named as if it were a count when it is a fixed byte position, and the 4-byte buffer used to read offsets is named as if it held an ECU ID. The array allocations also carry needless conversions. Please make this block read correctly so that later work on the LCM movie format parsing is less error-prone. The parsed ECU IDs, offsets and PID start position must stay exactly the same.

This method starts from a fixed index of 15 into binaryDataBytes. For each of NumberOfECUs entries it reads one ECU ID byte. It then reads two 4-byte values, the PID list offset and the PID data offset, and passes each through CommonMethods.BitShiftingAsPerEndianness into PIDListOffsetECU[i] and PIDDataOffsetECU[i]. At the end, m_PIDIDStart is set to the base index plus the running data-offset counter, and that value goes on to CreateMicroscanMovieFile. The logic is sound, but the names mislead.

The base variable is called ECUCount and set to 15. It is never a count. It is the byte position the ECU ID, list-offset and data-offset lookups are measured from, and it never changes in the loop. Anyone reading ECUCount + ECUIDCount would take it for arithmetic on two counts. I'm renaming it ECUCountPosition so it reads as an anchor position. ECUIDValue has the opposite problem. It never holds an ECU ID, because the IDs go straight into ECUID[i]. It only ever holds the four raw bytes of an offset before the endianness conversion, so offsetBytes is the honest name. The other counters, ECUIDCount, PIDListOffsetECUCount and PIDDataOffsetECUCount, are also really relative positions. But their names at least say which field they track, and renaming them would widen the change for little gain, so I'm leaving them alone.

The three array allocations wrap NumberOfECUs in System.Convert.ToInt32. C# accepts any integral size for an array, and the method already does PIDListOffsetECUCount = lcmMovieFormatStructure.NumberOfECUs + ECUIDCount into an int. So NumberOfECUs is probably already an int or a narrower integral type, and the conversion adds nothing. I'd still check its declared type. If it turned out to be a wide unsigned type, dropping the conversion would change which exception a corrupt header throws. It would not change the result for valid data. I'm sizing the arrays directly with NumberOfECUs.

I considered going further, for example pulling the two 4-byte read loops into a helper or using Array.Copy or BitConverter. That would change how the bytes flow into BitShiftingAsPerEndianness and could subtly alter endianness handling. I want a pure readability change that can be checked by eye. For the same reason I'm keeping the fresh new byte[4] before each read. It is redundant, since all four elements are overwritten each time, but removing it isn't needed for clarity. I'm also keeping the allocation before the loop and the try block around the work unchanged.

Nothing outside this method should need to change. Every touched identifier is a local, and the fields ECUID, PIDListOffsetECU, PIDDataOffsetECU and m_PIDIDStart keep their names and meaning. I need to make sure every use of the old locals inside the method is renamed, including the m_PIDIDStart assignment after the loop. A missed one would fail to compile rather than fail silently, which is reassuring. I'll also search the method for any other mention of ECUCount or ECUIDValue beyond the parsing block.

A test should pin down that parsing is unchanged. Given a known LCM movie byte buffer with several ECUs, it should check the resulting ECUID array, the PIDListOffsetECU and PIDDataOffsetECU values, and the m_PIDIDStart handed to CreateMicroscanMovieFile. It should cover both endianness settings, because the offset bytes go through the endianness conversion. A single-ECU case and a zero-ECU header are worth including, so the loop bounds and empty-array allocation are exercised too. In the zero case, m_PIDIDStart should still be computed from the initial data-offset counter.